When a new treatment starts, the sauvin and sauvout backup folders keep whatever an earlier treatment left there, such as a file for another establishment. Those leftovers then appear in the export and in the treatment's backup zip. Each treatment's export and backup should contain only that treatment's own files. A test should prove it.

Today RefreshDossiers empties only the log and export folders. DeleteDossiers clears ctl, wks and mnf, and its comment says sauvin and sauvout are not emptied. Anything another establishment's run left in sDirSauvOut therefore survives into the next treatment and is probably swept into what gets exported and zipped. I'll add SupprDir calls for sDirSauvIn and sDirSauvOut in RefreshDossiers and update both comments. I'm not putting them in DeleteDossiers, because the point is that these folders hold one treatment's files from its start. Emptying them when a new treatment starts gives exactly that. I should check where RefreshDossiers and DeleteDossiers are called to confirm that this matches. SupprDir leaves subfolders alone, which is fine here.

In the test, I'll write an empty file named 987654321.2008.1.rsa into sDirSauvOut before Etape1. Then I'll assert that no name starting "987654321." appears in the export names, or in the entries of the NomTt backup zip read with Noms. This replaces the plain existence check on the zip. It still fails if the zip is missing, assuming Noms fails on an absent file. The file written to sDirSauv ("ancien.rsa") after Etape1 stays as before.